The general unit-driver test suite ignores the configured wait times for extracting capabilities, reconnecting and changing capture mode, so a slow unit cannot be given more time. Capability validation also reads the firmware version from the wrong capabilities, so the real version can go unreported.

The suite's constructor keeps the extension, builds the encoder command tester and the caps validator, but never reads the three wait times from the engine's configuration. Whatever the wait properties hold is therefore probably a fixed default. I will set ExtractCapsWaitTime, ReconnectWaitTime and ChangeCaptureModeWaitTime in the constructor using engine.Config.GetInt with the keys "General.ExtractCapsWaitTime", "General.ReconnectWaitTime" and "General.ChangeCaptureModeWaitTime". Those keys still need defaults wherever the configuration is defined, or GetInt may fail.

In the capability validation, the firmware version comes from m_unitCaps. That field is probably not yet filled, or holds older data, at the point where the fresh result has just succeeded. Reading from getCapsResult.UnitCaps uses the capabilities that were just fetched and are about to be validated.

A test should set ReconnectWaitTime to 1500 and check that the run takes at least 3000 ms. The unit waits once after the reset of each of its two capture modes. The test should also check that the FirmwareVersion 1.0.0 parameter still appears in the GetCapabilities log.